The LINQ to SQL entity classes for the accounting groups map the group key as a 32-bit int. The database now stores that key as SmallInt. The mappings need to match the schema so that identity values and foreign-key references round-trip correctly between code and database.

Right now this group entity declares `_Id` and `Id` as `int`, and the column is mapped as "Int NOT NULL IDENTITY" with AutoSync on insert. The schema has moved the group key to SmallInt. The fix is to change the field, the property type and the DbType to `short` and "SmallInt NOT NULL IDENTITY", keeping IsPrimaryKey, IsDbGenerated and AutoSync as they are. I could keep `int` and change only the DbType string, but the CLR type should match the column width so the identity read back on insert and the association key comparisons line up. That also keeps the type honest about the range: a short can't hold values above 32767.

The change doesn't stop at this class. Every entity carrying `GroupId` as a foreign key has to become `short` with "SmallInt NOT NULL" too, or the association keys won't compare by type. A separate branch entity also needs its new `Permission` int column mapped in the same regeneration. Callers that pass int group IDs will probably need casts, so I still need to check them. A test should insert a group, check that the generated `Id` comes back populated, and load the related rows by `GroupId`.